The preprocessor's code still lives under the old TelreZa namespaces, but the product is now AtenaStudio. The test code should sit in, and reference, the AtenaStudio.Preprocessor namespaces so it stays consistent with the renamed production code and keeps compiling against it.

This test file declares itself in TelreZa.Preprocessor.Tests and imports TelreZa.Preprocessor.Commands, Common, Data.AnalyticModel, Messaging, Settings, Base, UserInterface and ViewModel. The production namespaces are being renamed to AtenaStudio wholesale. The command classes and view models in other files move to AtenaStudio.Preprocessor.Commands and AtenaStudio.Preprocessor.ViewModel, and their fully qualified references to IScriptable change too. Once that happens, every TelreZa using directive here would fail to resolve, so the tests would stop compiling. I keep the same namespace layout and only swap the root prefix. I leave out aliases and type forwarding because the whole codebase is moving at once. The System usings stay untouched, as does the DataContract-attributed class that follows.

Edge cases are anything else that still carries the old name. Fully qualified type names inside the test bodies need a search. So do serialized DataContract namespaces, which probably default to the CLR namespace and would change the XML or JSON that tests compare against, along with resource paths or reflection lookups by string. The test that pins this down is simply that the suite builds and still passes.